The join cache gives wrong answers in two cases. When a link is marked as changed for an item that is only cached through a left-id or right-id lookup, the cache either throws or adds no stale marker. A later Get can then answer from memory and miss the link. Reloading the links for one left id from the database also leaves links that the query no longer returns looking active, so deleted joins keep appearing. Fix both, so that Gets never return links the database no longer has and never hide links it does have.

The decision about whether a changed link needs a stale placeholder starts by checking only _Data. If _Data has no entry for iItemId, the code sets bDoRead and stops. That assumes nothing about the item is cached anywhere. But _Ix_LeftId and _Ix_RightId carry their own per-id bClean flags. An item can probably have a clean left-side or right-side index without a matching _Data entry, or without that join type in _Data. A Get by left or right id would then trust memory and miss the new link.

There is a second problem in the same method. The existing check goes straight into _Ix_LeftId[iItemId][eJoinType] and _Ix_RightId[iItemId][eJoinType] with no guard. Any gap in those dictionaries throws KeyNotFoundException.

I want the early exit to fire only when none of the three structures knows the item. The placeholder should be needed when any one clean flag applies: the whole type in _Data, the left id, or the right id. Each of those tests needs its own ContainsKey chain, and the _Data lookup for bExists needs one too, since _Data may now be missing the item. I prefer this to making the indexes and _Data always move together. That would mean auditing every path that fills them, while the guarded checks stay local to this method.

Once the update path can run without an _Data entry for the item, the insert step has to create that entry first. It adds an empty dictionary keyed by join type before calling AddToStruct. AddToStruct probably assumes _Data[iItemId] exists; I should confirm whether it also creates the inner eJoinType node or needs that too.

The refresh by left id has its own gap. It runs _Clean on every row the query returns and nothing else. Links already cached for that left id that the database no longer has keep their old flags and can still read as active. The fix is to first walk the LinePoiters of the _Ix_LeftId[iItemId][eJoinType][iLeftId] node, if that node exists, and mark each record inactive and clean. Clean here means "known to be absent", not "unknown". Returned rows then get their flags set again by _Clean. This assumes _Clean fully resets bActive and bClean on existing records, which I still need to check. The right-id refresh probably has the same gap and deserves a look.

Tests should cover four cases. First, an item present only in the right or left index with a clean flag must not throw and must get a stale marker. Second, an item absent from all three structures must still just set bDoRead. Third, after a left-id refresh, a link dropped from the result must read as inactive. Fourth, a link still returned must stay active.